The shared helper for picking an item in the activity panel's limited-time shop only clicks the activity button and then toggles an item in the limited-time list. It never switches to that shop's tab, so it only works when the panel happens to open on it. Meanwhile, the routine that opens the panel on a chosen tab is private to the activity test class, so other tests cannot use it. I want one shared way to open the activity panel on any tab. Item selection should reliably land on the limited-time shop tab first.

Right now `活动Play.打开选中` clicks `Canvas/ScrUILeftPanle/Activity_Btn`, runs one second, then toggles the `Select` of `actInfo_iteam(Clone)#` indexed by the item's position in `DF.productList`. That path lives under `npTimeACNode`, which the tests reach through the `cuteNewToggle` tab. Nothing here selects that tab, so the helper depends on whatever tab the panel shows first. If that default changes, or the panel remembers a previous tab, the toggle path points at an inactive node. Separately, `活动Tests` has a private static `打开(string 页签)` that does click, run, toggle `tabs/` + tab name, run. That is exactly the missing step, but it is locked inside the test class.

The natural fix is to lift that tab-opening routine into `活动Play` as a public static method and have `打开选中` call it with `"cuteNewToggle"` before toggling the item. I prefer this over copying the tab toggle into `打开选中`, because that would leave two copies of the click/run/toggle/run sequence to drift apart. The moved version can't use `活动Tests.面板`, so I'll write the full `Canvas/ActivityPanel(Clone)/tabs/` prefix inline. `活动Play` already spells out paths this way in `详情`.

After the move, the private copy in `活动Tests` goes away. Its three call sites, which open `cuteNewToggle`, `newPlayerToggle` and `grownToggle`, switch to `活动Play.打开`. Their behavior should be identical, since the sequence and the one-second waits stay the same. `打开选中` gains an extra toggle and an extra second of run time before the item toggle. That should be harmless, but anything timing-sensitive downstream may deserve a glance. Other callers of `打开选中` elsewhere in the project probably benefit without changes, though I should check none of them expect to land on a different tab.

A test should pin down that `打开选中` works regardless of the panel's initial tab. For example, open another tab first, then call `打开选中` for a known item and assert that the item's details show up under `npTimeACNode/tipInfo/`. The existing three activity tests should keep passing unchanged apart from the call target.